The monitor only reaches a BiDiB interface over a serial port. When the configured interface technology is the network one, connecting silently does nothing and disconnecting leaves nothing to clean up. Users with a UDP-attached interface need the monitor to connect to the configured IP address and receive messages. The stored model clock values and product lists should also be available from start-up.

Today `Connect()` returns at once when already connected or when `Interface_Technology` is anything but `BiDiB_Serial`. A network interface therefore never gets a connection. `Disconnect()` only closes the serial port. I keep `Connect()` as the single entry point, because the settings menu already calls `Disconnect()` and then `Connect()`. The guard becomes "connected, or not serial and the network connect fails". The network helper returns false for any technology other than network, for an invalid IP and when no socket comes up. Those cases still return early, the bad IP and the missing socket with a logged error. On success the serial `Open()` must be skipped, which I detect through `NetSend` being set. `Disconnect()` also tears down the UDP client, so `NetSend` is null again before a later serial connect. Separately, the constructor loads the stored clock values and product files after `ReadConfig()`.

Tests should pin down four things. A network config with a reachable address connects without touching the serial port. An invalid IP logs an error and stays disconnected. Disconnecting clears `NetSend`. Switching back to serial opens the port.